Building indent levels for a range of codes throws when the range is empty (rowStart equals rowEnd). It should simply record no indents. Separately, when the column detail lookup finds no match, the fallback row count is applied to the wrong counter. The wrong counter gets the value and the intended one stays 0.

In the indent-building routine, the codes are collected into values and sorted so that 1, 1.1 and 1.1.1 line up in order. Then values[0] goes straight into htIndents at level 0. When rowStart equals rowEnd nothing is collected, and that indexing throws; the existing comment already admits this. The simplest fix is an early return when values.Count is zero, which leaves htIndents empty. Guarding only the first Add would still leave the rest of the method running on nothing, so I'd rather bail out. A test should call the routine with an empty range and confirm it doesn't throw and adds no entries.

Further down, the loop over ColsdetailCombinations sets num2 = i on a match. But the fallback afterward tests and assigns num instead of num2. So when nothing matches, num2 stays 0 and num may be overwritten. The fallback should test num2 and set it to ColsdetailCombinations.Rows.Count, which is probably what was intended. Whether num needs its own fallback still needs a look. A test should check that num2 ends up at the row count when no row matches.